The test helper in EditTests that turns a number into a resource string has a hand-written table listing every LoadStringN method the tests use. Whenever a test needs a string that isn't listed, the helper throws ArgumentOutOfRangeException, and someone has to extend the table first. I want the helper to return ResourceStrings.LoadStringN() for any number that has such a method, so tests can use new strings without editing the helper.

Right now S(int n) is a switch expression. It maps a fixed set of numbers, from 46 up to 136 with gaps, to the matching ResourceStrings.LoadStringN() call, and throws ArgumentOutOfRangeException for anything else. The table is pure boilerplate. Every arm follows the same pattern of number to method name, and each new key or action a test names means another arm to add by hand. That is easy to forget, and the failure only shows up when the test runs. The set of numbers has no meaning of its own. It is just whatever the tests have needed so far.

I'll replace the switch with a reflection lookup: typeof(ResourceStrings).GetMethod("LoadString" + n), invoked with a null target and no arguments, with the result cast to string. This probably assumes the LoadStringN methods are public, static and take no parameters, which the existing calls suggest but I should still check. If n has no matching method, GetMethod returns null and the null-forgiving invoke throws NullReferenceException. It no longer throws ArgumentOutOfRangeException, but that is acceptable in a test helper. Any exception thrown inside a loader now arrives wrapped in TargetInvocationException. No other code needs to change. A useful check is that S returns the same value as a direct LoadStringN() call for a few of the numbers the table covers today.